The test helpers can boot the program but stop there. UI tests need to get to the Login screen and press buttons the way a player would. Today each test would have to repeat that frame-running and clicking itself, and it would fail without a clear message when something is missing.

Right now the startup helper only has Run, which makes a fresh temp saves folder, calls Start.Boot.Run with it and returns the path. That is enough for data and save tests. The UI tests need two more steps. One is waiting until the Login screen really exists, which means GameObject.Find("Login/WeiXinLogin") returns something. The other is tapping an object by path. I'll add ToLogin to boot the program and run frames until that path appears, with a 10-second budget. It then runs one more second so the opening animation settles. I'll also add Tap to find the object, call EventSystem.Tap on it and step a single frame, the same way the start's click handling works. Both assert with messages, so a failure says which screen or path was missing instead of throwing a null reference.

The Login screen probably relies on a GameRoot object existing. The bootstrap that builds the scene needs a GameRoot added next to EventSystem, and I have to make that change too. Tests should check that Login opens through UIModel, and that tapping Confirm on MessageBox3 runs the confirm callback and closes the box.